The match tests never exercise the bowling power-ups. We need a test that confirms a Fire Ball bowls the batsman out, that a Speed Ball clears a pending no-ball, and that both are used up afterwards. Without it, a regression in these paid items could go unnoticed.

The Play base class already has a Bowl helper with a noBall option. It also gains a UsePowerUp helper. That helper waits for InGamecontroller.isSelectPowerUp, taps the product's button, and checks that the button is gone and that Store.isUnLock now returns false for the product. So the new test in MatchTests only has to seed saved["FIRE BALL"] and saved["SPEED BALL"] with one each, reach the first ball, and drive two deliveries. On the first delivery, after Bowl and the Fire Ball, I wait for isBatsManOut. I then assert that the outStatus reads "Bowled out", which shows the ball went at the stumps.

I wait for SHOW_PITCH with the game back INGAME before the second delivery, because a wicket probably brings up an overlay first. For the second delivery I bowl with noBall set and first assert that BallIndicatorScript.isNoBall is true. Otherwise the later false check would prove nothing. I then use the Speed Ball and wait for releaseBall. Last, I check that StoreBowlingUnLockList is empty, which shows both items are spent.